The text field class carries some needless surface and loose unsafe code. It exposes the native text field to subclasses through a protected property, although the class itself is the only thing that should touch it. Two private methods are marked unsafe as a whole, even though each needs pointer work for a single native call only. The style sheet update also guards with a longer null check than it needs. Please tidy this up without changing behaviour, so that the unsafe parts are easy to spot and the native field stays private.

Right now a protected NativeTextfield property returns the private nativeTextfield field, which is null until CheckNative creates it. Inside the class, the focus handler reads the keyboard type through that property. Everywhere else the code uses the field directly, so the property adds nothing for the class itself. Its only effect is to let derived classes reach the native object, and that is what I want to stop. I'll have the focus handler read nativeTextfield.KeyboardType directly and delete the property. Before doing that I still need to search the project for subclasses or other callers that use NativeTextfield, because removing a protected member breaks them at compile time.

FormatText and UpdateMetrics are both declared unsafe over their whole bodies. Each one only takes the address of a local struct: data in FormatText and layout in UpdateMetrics. That address is passed as an IntPtr to SetData or GetMetrics. I'll drop unsafe from both signatures and wrap just that one call in an unsafe block. The locals stay on the stack, and their addresses are only used during the call, so narrowing the scope doesn't change what happens. The early return in FormatText when nativeTextfield is null stays as it is. UpdateMetrics still relies on its callers to make sure the field exists.

UpdateStyleSheet currently checks both styleSheet and nativeTextfield before calling SetStyleSheet. I'll keep the styleSheet check in the if and use a null-conditional call on nativeTextfield. The result is the same: nothing is sent when either one is null. No test should see a difference. The existing tests should confirm that focus still switches the keyboard type, that formatting and metrics work once the native field exists, and that setting a style sheet before the field exists doesn't throw.